Several custom operations on the stretch record service can be called by any authenticated user with no permission check at all: closing a record, resetting its data, refreshing its qualified state, retransmitting it, and checking alarms for a client. Only the standard CRUD endpoints enforce policies today. These custom endpoints should require the same read permission the service already uses for getting a record, so that callers without stretch access cannot trigger them.

The record service inherits the CRUD base, whose get, list, create, update and delete methods check their configured policy names. The extra public methods, CloseAsync, ResetDataAsync, RefreshIsQualifiedAsync, RetransmissionAsync and CheckAlarmAsync, go straight to the repositories and never call CheckPolicyAsync, so the base class gives them no protection. I mean to open each of them with an awaited CheckPolicyAsync(GetPolicyName), before any repository call, so that an unauthorized caller fails before anything is loaded or changed. I could define a new dedicated permission for each action, but that means new permission definitions and grants for every role, and GetPolicyName is already the property the class exposes for "may access this record". It fits best for a first pass. A caveat: Close and ResetData modify data, so the update policy may be the better choice later. For now I keep them all on one policy.

One edge case: if GetPolicyName is null on this service, CheckPolicyAsync probably does nothing, and then this change alone enforces nothing. I need to confirm that the record service sets GetPolicyName the way the client service now does. RefreshIsQualifiedAsync may also be called internally by other code paths, such as event handlers or background jobs without a user. Those callers have to be checked. Tests should show that each of the five methods throws an authorization exception when the read permission is missing and works normally when it is granted.